The hot-update download manager mishandles several failure paths. If the server is unreachable and the connection is refused, the request finishes with response code 0 and an error string. The task is treated as a success, and an empty or bogus file may be written. Exceptions thrown by progress or completion callbacks are silently swallowed, so bugs stay hidden. After the manager is cleared, a download that is still running can hit a null task list when it finishes. Requests are also never disposed. All of these should be fixed.

Right now, apart from the stall check, the download coroutine only treats `req.responseCode >= 300` as a failure. A connection error such as a refused port leaves responseCode at 0 while `req.error` is filled in. Those requests fall through to `DownSuccess` with whatever is in `downloadHandler.data`. I'll fail the task whenever responseCode is at least 300 or `req.error` is non-empty, and pass `req.error` as the reason. For the test, I'll grab a free loopback port, close the listener, and queue a task against it. That task should produce a warning containing the URL, should not fire its callback, and should leave no file at the destination. The existing warning list for the hold and missing tasks has to exclude the refused one, because that message's exact text depends on the platform.

The request is never disposed on any path: the slow-download bail-out, the error path, or the success path. I'll dispose it on each exit. On success I read `downloadHandler.data` first and dispose after, because disposing tears down the handler.

Both the per-window progress callback and the finish callbacks use bare `catch {}` blocks. I'll catch `Exception` and send it to `Debug.LogException` so failures show up without breaking the chain. `Dispose` drops the singleton while downloads keep running. Their completion already null-checks `taskMap`, but it calls `CheckDo` again, and that then touches `taskList`. So `CheckDo` should return early when `taskList` is null, and the comment should say so. The existing clear-during-download test should also assert that no exception is logged. That only works because callback exceptions now get logged, so a null dereference there would show up.